If a free registration gets no answer from the server and the user then logs in with their own phone number and password, the login is still handled as a free registration. The user sees the wrong error messages and the wrong name-card flow. A normal login should behave as a normal login. Also, pressing the free-registration button a second time should restart the nebula animation from the beginning.

OnClickFreeRegLoginBtn sets bFreeRegLogin to true. Nothing clears it when that attempt never gets a reply. So when the user later types their own phone number and presses the login button, the handlers still treat it as a free registration. The "not registered" error for an unknown number may be replaced by free-registration handling. After a successful login, the name card may be set automatically instead of opening panelNamecard. I plan to recompute the flag in the normal login path. It should be true only when sTel equals the stored free-registration tel from GlobalPrefs.GetFreeRegLoginTelOrPwd(true). I prefer this to resetting the flag on a timeout, because a typed-in free-reg tel is still recognised as one.

Separately, the nebula effect keeps iExeFrameNum and fRotFactor from the last run. I will reset them to 0 and 2.5f before InvokeRepeating so each click starts the animation fresh.

The test should cover this sequence: a free registration with no server, then a personal login. It should check the "此手机号码尚未注册" error and that panelNamecard opens with no SetNameCard call.